HomeSectorSize is meant to be the side of a home-index sector in cells. Today it is also used as an arbitrary 16 in font sizes, sample counts, history limits and the morphology mesh cache key. Changing the sector size would then silently break unrelated behaviour. That coupling should go.

MorphologyMesh builds its cache key as sides*HomeSectorSize + profile. The doc comment warns that keys stay distinct only while profile is below HomeSectorSize. The constant happens to be 16, so the key packing works. But the mesh cache has nothing to do with home sectors. If someone tunes the sector size down, two different (sides, profile) pairs can probably collide, and a wrong mesh is returned. Elsewhere the same constant is passed as a font size to FitLine, B and TextAt, used as the camera clearance sample count, and doubled for the inspector history cap.

I want to decouple these uses, not introduce a second named constant for each one. So I write a literal 16 at each site, and the history cap becomes 32. Behaviour is unchanged because the constant is 16 today. The mesh cache comment must now say 16 too, so the distinctness bound stays accurate. The HomeSectorSize doc drops its claim about terrain chunk size and states only the sector meaning. A useful test: changing HomeSectorSize leaves the morphology mesh keys unchanged, and distinct profiles below 16 map to distinct meshes.